The cash-transactions report ("Informe_TransaccionesContado") builds its date range by pasting the picker text, run through a text-formatting helper, straight into the query string. The result depends on how that text is formatted and then reinterpreted by the server, which is fragile across regional settings. The report also does not refresh the selected company's branch details before it runs, as its sibling reports are being made to do. I want the report to send the start and end dates as real date values and to load the branch details for the chosen company, so the rows it returns match the selected range.

Today cmdProcesar_Click calls ConfiguracionEmpresasBD for the selected company and then builds a SELECT over SAFACT joined to TaSpIPaVtaV2. The BETWEEN bounds are string literals made from FechaMysql(dtpFechaInicial.Text) and FechaMysql(dtpFechaFinal.Text), wrapped in cast(... as Date). So the range depends on the picker's display text, on FechaMysql's output format, and on how the server reads that text. The credit, payment-methods, invoiced-products and invoices reports share this pattern and are getting the same treatment, so I want this form to match them.

I keep the cast(... as Date) on both sides so the day-level comparison stays as it is, and I replace the literals with @FechaInicial and @FechaFinal. I hand the values to the report form through frm.sqlParametros, built by ParametrosFechas(dtpFechaInicial, dtpFechaFinal). I read the pickers through the shared helper rather than creating SqlParameter objects inline, so all the date reports fill their parameters the same way. The invoices report passes extra parameters through the same helper, but this query has a fixed TipoFac list ('A','B','C','D'), so it needs only the two dates. I also call SiglasSucursal(cmbEmpresa.SelectedValue) right after ConfiguracionEmpresasBD, as the other forms now do. It probably sets per-branch state that the report or CadenaConexSucursal relies on. I still need to check what it sets.

frmReporte must attach sqlParametros to the command it runs against frm.conex. I need to confirm that before relying on it. varfechainicial stays the picker text for display. For a test, pick a range that spans a month boundary, including a day number above 12. The result should contain exactly the Contado > 0 rows dated in that range, with both end days included, whatever the machine's regional settings are.